The shelf connection types in the data layer now go by different names: the stack kind that used to be called PCIE is now SAS, and the old SAS kind is now FC. The shelf-stack model still uses the old names, so it no longer lines up with the data enum. It needs to follow the new names without changing how each stack kind behaves.

Today the stack's capacity getter switches on this.Type. It returns 10 for PCIE and 6 for SAS, and throws NotImplementedException for anything else. CanTakeNewShelfWithDrivesOfClass returns !IsFull for PCIE. For SAS it also requires one drive class per stack: an empty stack accepts any class, otherwise the new class must match ClassOfFirstDrive. The Count check comes first because ClassOfFirstDrive throws on an empty stack. Data.ShelfConnectionType has probably been renamed along with the other enums in this batch (DriveType, PortType, VServerType), so I move each case to its new member name. The 10-shelf, unrestricted kind becomes SAS, and the 6-shelf, single-class kind becomes FC.

I keep each behavior attached to the right kind rather than keeping the label "SAS" on the single-class rule. Otherwise the capacities and drive rules would quietly swap. The comments that name the types need the same update. Any other switch or test that uses ShelfConnectionType still needs a look. A test should pin down a capacity of 10 and no drive-class rule for SAS. For FC it should pin down a capacity of 6, a stack that starts empty accepting any class, a mismatched class being refused, and a throw for any other type.